The property reader's resource-collection accessor no longer lets callers lean on an implicit second argument. Quest and objective parsing still uses the one-argument form for "Fixed Reward" and "Extra Credit Reward". These reads should state that argument explicitly so quest rewards load as before.

The quest constructor reads "Fixed Reward" with properties.GetResourceCollection, and the objective reads "Extra Credit Reward" the same way, but only when m_eRequirementType is QuestObjectiveRequirementType.ExtraCredit. Otherwise the comment says it stays null. Both calls pass only the column name, so they depend on whatever the accessor treats as the default for its second parameter. Related code is moving the same way: scrollable-menu entries now pass explicit trailing arguments to Create and SetBackgroundAsset, and several constructors have renamed parameters. So I'm making these calls explicit rather than relying on a default.

I'll pass false, which I expect keeps today's behaviour. I still need to confirm in the accessor what that flag controls, probably whether a missing or empty cell is required or replaced with an empty collection. GetListOfResourceCollections for "Optional Rewards" keeps its one-argument form, and its signature still needs a look. Every other GetResourceCollection caller in the project needs the same update. A test should load a quest with an empty "Fixed Reward" and one with an ExtraCredit objective, and check that both rewards parse as they did before.